In the hallway shoot-out, the player can only move between cover points when code calls the run methods directly. A player on a phone has no way to do it. Swiping on the screen should move them: right or left to the neighbouring cover, down to go back. Short, accidental touches should not trigger a run.

The cover system already exposes RunRight, RunLeft and RunBack. Nothing on the screen drives them, so today only scripted calls like the old tests move the player. The camera TouchPad already tracks pointer down, drag and up, so it is the natural source of swipes. I am not adding a second touch handler that would fight it for pointer events. TouchPad needs to remember where the touch went down and raise a Swipe event on pointer up with the whole move in pixels, and only while Dragging. NewCoverSystem subscribes in OnEnable and unsubscribes in OnDisable. This probably relies on TouchPad.I being set before then, which I still need to check.

For classifying a swipe, I ignore moves shorter than a serialized m_SwipeLength of 50 pixels, so an ordinary tap or small camera nudge doesn't run the player. The dominant axis decides the direction. A horizontal swipe runs right or left. A mostly vertical move with negative y runs back, and upward swipes do nothing. A test should start the hallway mission, check the player reaches the start cover, swipe, and assert the player arrives at the next cover.